Two problems on the patient page. First, the scans CSV export only escapes the Comment column. If a scan's Note or Listing contains a comma, quote or line break, the row splits into the wrong number of columns, and the file opens misaligned in a spreadsheet. Those two fields should be escaped like Comment. Second, sharing a patient with a clinic can fail while fetching clinics or while sharing. When it does, the error escapes the async void menu handler and can take the app down. That action should fail the same guarded way other page actions do.

The export loop writes one line per scan with string interpolation. Only `r.Comment` goes through `EscapeCsv`, and the comment above the loop says so outright. `Note` and `Listing` are free-ish text fields like `Comment`, so either can hold a comma or a double quote. Either one shifts every later cell in that row. The header has ten columns, and a single stray comma in a note breaks that count. The other fields are display strings I expect to be dates, numbers or fixed labels, so I'll keep those unescaped. I'll wrap `Note` and `Listing` with the same `EscapeCsv` call and update the comment so it names all three escaped columns. If `EscapeCsv` quotes values only when needed, plain notes still come out byte-identical. I should confirm how it handles null, since `Note` or `Listing` may be empty on some scans.

The share handler is `async void`. It awaits `Global.API.GetClinics()`, then an action sheet, then `Global.API.SharePatient`. Any exception from the API calls, such as a network failure or bad response, has no caller to land on. In an `async void` method that goes to the synchronization context and typically crashes the app. The project already has `Global.Safe`, which takes a name and an async delegate. I'm reusing it with `GetType().Name`, as the other handlers probably do, instead of writing a local try/catch. That keeps error reporting consistent and avoids a second way of surfacing failures. The handler itself becomes plain `void`, and the whole body moves inside the lambda unchanged. The early `return` statements now return from the lambda, which has the same effect.

The body's logic stays as it is. A null `Global.Patient` still exits before any network call. The clinic names are built in the same order as `clinics`, so `Array.IndexOf` maps the selection back to `clinics[idx].Id`. Cancel yields text outside the array, which gives -1 and returns. An empty or null selection returns earlier. On success the two menu items are still enabled, and on a false result the error alert still shows. One thing to note: `clinicNames` contains tab characters, and two clinics with identical ref and name would collide in `IndexOf`. That is unchanged behaviour.

Nothing else should need editing if `Global.Safe` already accepts an async lambda in this form. I'll check its signature and that it marshals back to the UI thread for the alerts and the `IsEnabled` changes.

For tests, the export needs a scan whose Note contains a comma and a quote and whose Listing contains a newline. Parsing the output back should yield exactly ten fields per row with the original values restored. Plain values should stay unquoted if that's what `EscapeCsv` does. For sharing, a faked `GetClinics` or `SharePatient` that throws should leave the page alive, with the failure reported through `Global.Safe`'s usual path.